When the configured EA connection points to a legacy .eap file, the add-in refuses the model and shows the same info message it uses for .qea and .qeax models. .eap models should be accepted like .eapx. Only .qea and .qeax should still get the rejection message.

The current check resolves the connection string with EaDbConnectionProvider.ResolveConnectionString. If connInfo.IsFile is true and connInfo.EaFileType is anything other than EaFileType.Eapx, it calls ShowModelIsQeaInfoAsync and returns false. The comment says outright that .eap is rejected along with .qea and .qeax. So a .eap file falls through the Eapx test and gets blocked, even though it is the same Jet-style format. I don't know whether the resolver gives .eap its own EaFileType value, so I won't depend on that. Instead I'll exempt it by comparing Path.GetExtension of the connection string against the existing eap_ext constant, using OrdinalIgnoreCase.

Because the comparison ignores case, ".EAP" passes too. Only the extension counts; ".eap" appearing elsewhere in the path does not. I'll update the comment so it lists .eap beside .eapx as allowed. Tests should cover four cases: .eap and uppercase .EAP go past the info message, .qea and .qeax still return false after showing it, and .eapx is unchanged. I also need to check that eap_ext holds the extension with its leading dot, because Path.GetExtension returns it in that form.